In the mining unit operation, the two methods that compute the calcite and gypsum phosphonate/polymer product dose with TSS demand each store the result in a temporary local and then return it. That extra step adds nothing. These simple calculators should read as directly as the other calculations, with the returned dose staying exactly the same.

Right now GetCalcitePhosPolymerProductDoseWTSSDemand takes Math.Min of GetPhosphonateAloneProductDoseCalcite() and GetTSSImpactedProductDosageForCalcite(), assigns it to calciteProductDosage, and returns that local. GetGypsumPhosPolymerProductDoseWTSSDemand does the same for gypsum through gypsumProductDosage. Neither local is used again, and neither is there for debugging or for a comment. So I am returning the Math.Min expression directly in both methods. The same two helpers are called in the same order, so nothing about the computed value changes. That includes NaN handling, since Math.Min behaves the same whether or not its result is stored first.

I am keeping the behaviour as is and not touching the helper methods, because this is a readability cleanup only. Any test should simply pin down that each method still returns the smaller of its two underlying doses, calcite and gypsum alike. Existing tests for these calculations should probably pass unchanged.